The parameter-preparation code in the reporting namespace is hard to follow because its local variables are named misleadingly. The two values returned for the date keyword are held in variables called `terms` and `termStart`, though they are really the start and end of that period. The yearly bounds sit in `year` and `dateEnd2`. A rate group ID is briefly stored in a counter variable. I'd like the names to say what each value actually is, so the date and year logic can be read and reviewed without tracing every use. Report output must not change at all.

The method builds a parameter dictionary for a report. When a "Year" parameter is present, it builds January 1 and December 31 of that year as invariant "yyyy-MM-dd" strings. It writes them over "DateStart" and "DateEnd" and also adds them as "YearStart" and "YearEnd". The locals holding those strings are called `year` and `dateEnd2`. The first name implies a bare year, and the second hints at a relationship with some other end date that doesn't exist. I'll rename them `yearStart` and `yearEnd` to match the dictionary keys they feed.

The worst case is in the compare-period block. `ProcessDateKeyword` fills two out arguments, which are parsed into `cmpPrdStart` and `cmpPrdEnd` and later stored as "varDateStart" and "varDateEnd". The locals are named `terms` and `termStart`, so a reader sees "termStart" parsed into an end date. That looks like a bug until you work out that the naming is simply wrong. Renaming them `varDateStart` and `varDateEnd` lines up the locals, the out-parameter order, and the dictionary keys they end up in. I'm renaming instead of adding comments, because a comment wouldn't stop the confusion at each place the names are used. The declarations near the top of the method change as well. I'll keep them where they are, since the method declares its locals up front.

In the rate-group fallback, `rowCount` is assigned the first "RateGroupID" from `SelectUsedRateGroups` and then turned straight into a string for "RateGroup4DetRpts". Reusing a counter variable for an ID is misleading. The value is only needed once, so I'll inline the conversion into the `Add` call. I'm not removing the `rowCount` declaration, because it may still be used elsewhere in the method. That needs a look before anyone considers dropping it.

This is meant to be a pure rename, so the order of operations stays the same. Convert.ToInt32 still runs on the same cell, so any conversion failure behaves as before. The "Year" handling still uses `int.Parse` and still adds both keys with `Add`, so any existing duplicate-key behaviour is unchanged. The compare block still parses the two strings with `DateTime.Parse`, applies the LASTMONTH shift, and adds the same four keys with the same values. The new names must not clash with existing locals or fields in the method. In particular, `varDateStart` and `varDateEnd` are also used as dictionary key strings, which is fine because those are literals and not identifiers.

No other file needs to change, because the renamed items are locals. A regression test should feed in a fixed "Year" and confirm that "DateStart", "DateEnd", "YearStart" and "YearEnd" hold the first and last day of that year. It should feed in a "varDateKeyword" with "CompareToKeyword" set to LASTMONTH and confirm that "varDateStart" is before or equal to "varDateEnd", with the "2" variants shifted back a month. It should also confirm that the RateGroup4DetRpts fallback still picks the first used rate group's ID.